Two endgame problems. Winning the last level crashes the "You win!" button instead of looping back to level 1. Also, when enemies collect enough coins that nothing is left for the player to win with, the game never declares a loss. Both need fixing and test coverage.

The win screen in squarescript looks up the next scene with levArr[level + 1]. On the final level that index runs past the end of the array. Wrapping it with a modulo of levArr.Length sends the player back to the first entry, which is probably level1. I'm wrapping rather than hiding the button because a cycle is the simplest sensible ending. For the loss case, AddEnemyMoney only increments enemyCoins. If every coin ends up split between the player and enemies without the player reaching coinGoal, nothing sets lose. I'll check coinCount + enemyCoins == coinGoal there, assuming coinGoal equals the level's coin total. That assumption still needs a look.

The tests should pin both paths. After clearing level7, the click should land on level1. In level2, moving all coins to a spot at 14.5, -0.5, presumably where enemies pick them up, should set Square().lose within a few frames.